In the ETD scoring path, the mass-list cache only helps the first series type. Its key does not record the series type, so only `Restricted` reads and fills it. `RestrictedPlusY`, `Complete` and `CompletePlusY` recompute their fragment masses every time the same peptide is scored again. That wastes work in large searches. Every series type should be able to reuse its cached masses. Entries for different series types must never be confused with each other, or with entries from the non-series ETD scoring path. Scores must stay exactly as they are with the cache off.

Today the ETD series scoring builds a `MassListKeyEtd` from the sequence, variable modifications, `higherCharges`, the two neutral-loss flags and `fixedMassesAas`. It only does this when `type == etdSeriesTypes[0]`. The comment explains why: the key cannot tell series types apart, so sharing one entry across all four would hand `Complete` the masses computed for `Restricted`. The guard keeps results correct, but three of the four types in `etdSeriesTypes` never benefit from the cache.

I want the series type to be part of the key, used in both equality and the hash. The other option the code hints at is a separate cache per type, or some wrapper around the key. Adding a field to the key struct is simpler and keeps one dictionary and one lock. Once the type is in the key, the guard can go, and every type looks up and stores its own entry. I also need to update the comment on `etdSeriesTypes`: with separate entries, the order of the array no longer decides which type fills the cache.

The other constructors of `MassListKeyEtd` in this class have to pass a type as well. These are the non-series path with the (false,false), (true,false) and (true,true) loss flags. I'll give them `EtdSeriesType.Unknown`, which none of the scored series use. This matters for the (false,false) key. It used to be built from exactly the same fields as the `Restricted` series key. If both paths share `massListCache`, which seems likely, they could collide on one entry even though they probably store different values. Using `Unknown` keeps them apart. Another class also builds these keys under the same first-type guard. It needs the new argument too, and I'll pass `type` there. That leaves its own caching limited to the first type for now; whether to lift that guard as well still needs a look.

A test should check several things. Scores for each of the four series types must match with and without the cache, including when the same peptide is scored repeatedly. After a run, the cache should hold distinct entries per type. Keys that differ only in type must compare unequal. The `Unknown` key must not be equal to the `Restricted` key when the other fields match.